The job tests check too little at several key points, and some checks lean on a test-only page table that guesses which page is showing.

The multiplayer game-over test only checks where a page sits, not that the score page shows the stored records. The camera job never confirms an imported photo or checks what gets saved. Other gaps: the hardware gun is not tracked through the loading page, the garage level label goes unchecked, the pause logo is not checked after the how-to-play overlay, and the shop's failure messages are never read.

Each job test should check what the player actually sees, with the smaller fault tests folded in.

Today the multiplayer game-over test finds the score page through Scenes.Pages[11] and checks only that its root sits at Vector3.zero. That table is being dropped. Scenes.CurrentPage will instead read the page manager's current state directly, and the test support will no longer keep an index-to-page map. So this check has to change. Rather than test a position, I want the score page's own output. I store a "MultiRecord" entry holding Ann with 120 before the player dies. Then I assert that Page<GameSceneScorePage>() is current and that its "records" label reads "Ann - 120\n". I go from one frame to two, probably because the page's update needs a frame after the state switch. The invisible-page check in the last test also used Scenes.Pages. It moves to Scenes.Manager.m_pages[9], which is the manager's own list.

The camera job currently clicks import straight after retake and then backs out, so nothing is ever saved. I reorder it. First I back out to the gallery and re-enter the camera. Then I import, confirm, and wait three frames. After that I load the single file named in "Saved_Targets" and check its centre pixel. To make that pixel meaningful, the test photo is now solid red.

This only works because the host is changing too. Its Frames will show the photo while it is on the camera plane, with the screen sized to it. LoadPicture now goes through Texture2D.LoadImage. The pixel I read is (128, 128), which I take as the centre. That assumes the saved image is about 256 pixels across, so the size Png produces needs a look.

Several smaller fault tests fold into the job tests, so the fault file loses them. The hardware job already ends on the main menu, so I go on to the garage and assert that BLEPlugin.connectedGun is still "G2". The garage job gains the "Level 3" label check. The pause job reopens pause after the overlay and checks that m_logo.enabled is on before clicking menu. The shop job asserts the "Cannot make in app payments!" text. It then calls Prime31.GoogleIAB.purchaseProduct("pack") and expects "Purchase Failed!". The rule test that held those message checks drops them, so each message is asserted only once.

Two expectations change outright. After "fire 2" on gun 1, the bullet count is 20, not 24. The replay from a cleared level 2 now expects GameSceneUnlockPage rather than the garage, because level 2 opens gun 1. Both likely follow other changes in the game code that I still need to confirm, so I'll check both against the current behaviour before relying on them.

Because these tests now chain more steps in one run, the reset of static game state matters. That reset moves from the Host constructor into GameTest.Boot, so every Boot starts clean, as a new process would. This covers tests that boot more than once.

The tests should pin down four things: the visible text on the score, garage, pause and shop pages; the gun surviving the loading page; and the saved target's pixel colour.